Grabbing a node in the genres view plays a song instead of drilling down. Selecting a song node in the songs view drills down instead of playing it. The intended flow is genre, then band, then song, and only a song grab, or any grab in mood mode, should start playback.

When a grabbed node finishes flying into the core and m_transitionFinished is set, the code reads its SongData and checks whether currentView is ViewType.Genres or m_isMoodMode. If so, it hands the song to moodFluxPlayer and plays it. Otherwise it drills down. So the condition is wrong: at the top level the genre nodes are treated as playable, while the songs view, the leaf level, drills further. The check should be for ViewType.Songs. The comment above it says "genre view" and needs the same fix. The file also has a using for PlayerLibrary that it probably no longer needs, so I'll drop it while I'm here.

The mood-mode branch stays as it is, since grabbing there should still play. A test should start the main scene and release Rock to get the bands. Releasing a band should then show that band's songs. Releasing a song should start audio with that song's clip, and the node labels should not change. The test should also check that prev-view walks back from songs to bands to genres.